Deleting a constant value mapping reference or a data type mapping reference from this element's children does nothing today. The object stays in its collection, and deleting all children leaves those references in place. Both kinds of reference should be removed the same way as the other child collections.

The child-deletion method goes through each owned collection in turn, ServiceDependencys, PerInstanceParameters and the rest. For each one it checks whether objectToBeDeleted is null or is contained in that collection. If so, it calls DeleteChild on the collection, and it returns early when a specific object was given. ConstantValueMappingRefs and DataTypeMappingRefs are never checked. So a specific IConstantSpecificationMappingSetObjectRef or IDataTypeMappingSetObjectRef passed in falls through untouched, and a null "delete everything" call skips those two collections.

I'll add two blocks in the same shape, after ServiceDependencys and before PerInstanceParameters. Each casts with "as" to the matching ref interface for the Contains test, which keeps the cast from throwing when the object is of another type. I'm copying the existing pattern rather than inventing a generic loop, so the order and the early return behave like the other collections. Tests should cover deleting one ref of each kind, checking that only that ref disappears, and a null call that empties both collections. Other element types probably need the same check for missing collections.